When a request such as writing NVM, patching firmware, starting a production test or running a script is made while the worker thread is still running the handler for that same kind of request, the second request is silently lost. Callers get no error and nothing runs. The wanted behaviour is that a request arriving during its handler is kept, and the worker handles it once the current run finishes, using the latest parameters. This matters for tooling and test sequences that issue repeated commands back to back and expect each one to take effect.

The worker loop waits on an array of manual-reset events. For whichever event fired, it calls the matching handler and only afterwards calls Reset on that event. This holds for writeNvmEvent, patchFirmwareEvent, hostBringupEvent, the prodTest_* events, hciResetEvent and the LE production-test events, down to leProdTest_ContinuousTxTestEvent. The comment in the writeNvmEvent branch says so outright: the reset comes after the handler, so a Set made while the handler runs is cleared and the second request is dropped, and this applies to every branch.

The cause is therefore purely ordering. A public request method stores its parameters in shared fields and sets the event. If that happens while the handler for the same event is executing, the event is already signalled, so Set does nothing visible. The later Reset then clears it, and the loop never wakes for the second request. Moving the Reset to just before the handler call fixes this. After the reset, any Set that happens during the handler leaves the event signalled, the next wait returns it, and the handler runs again. Because handlers read the shared fields only at dispatch time, as the existing comment notes, the second run uses whatever parameters were stored last.

I prefer this to adding a request queue or a counter per event. A queue would change the contract that only the latest parameters are used. It would also mean touching every request method and every field. Reordering keeps the existing "latest wins" semantics, as both the writeNvm and hostBringup comments describe. It only stops the loss of a request that arrives during execution. Coalescing still happens when several requests arrive before dispatch, and that is intended. Switching to auto-reset events would also work, but it would change how the events are created and how any other code waits on or checks them. That needs a broader look, so I keep the explicit Reset and just move it.

The reset must go in every branch, not only a few, so that behaviour stays consistent. I also rewrite the writeNvm comment to describe the new ordering. The patchFirmware and hostBringup branches keep their comments about the elfDebugDownload argument and the shared patchFilename and nvmFilename fields, with the Reset moved above them. One edge case: if a handler throws, the event is now already reset, so that request is not retried in a loop. Before the reordering, an exception would have left the event set, so the same request would probably be retried each time the loop waited again. This is probably an improvement, but I still need to check how exceptions propagate out of the loop. The shutdownThreadEvent branch sits between patchFirmware and the production-test branches. I leave it as it is because it ends the loop rather than dispatching work.

Other places that depend on the event staying signalled during a handler may also need changes. An example would be code that checks whether an operation is in progress by inspecting the event's state. I still need to search for WaitOne(0) or similar checks on these events, since after the reordering they will read as not signalled while the handler runs.

A test should pin down that a request issued while its handler is still running is executed once more afterwards. For example, it should block inside a stubbed handler, call the request method again, release the block, and assert the handler ran twice with the second parameters. It should also assert that two requests before dispatch still produce a single run with the latest parameters.